The screen-fitting helpers and the text-block sizing helper have misspelled and inconsistent names. A local is spelled "heigth" in both window-fitting methods. In CalculateTextBlock the parameters are a mix of "InHorizMin"/"InHorizMax" with a capital I and a garbled "inVertertMin", next to "inVertMax". These names turn up in IntelliSense and make the code harder to read and search. The spelling should be fixed and the parameter names made consistent. No behaviour should change: positioning, clamping, validation and the error messages must all stay exactly as they are.

Two methods here fit a window to the primary screen. Both read the screen width and height from SystemParameters, and when there is more than one monitor they switch to the working area of the first screen. One of them pulls the window back from the right and bottom edges and then clamps Left and Top to 0. The other returns early when both width and height are strictly smaller than the screen. Otherwise it shrinks each oversized dimension to the screen and sets that coordinate to 0. In both methods the height is held in a local named "heigth". CalculateTextBlock first rejects negative limits with "Min/Max sizes must be positive" and min greater than max with "Min size bigger than max size". It then clamps the measured width between the horizontal limits, measures the wrapped height and clamps that between the vertical limits.

Nothing is functionally broken. The problem is the names. "heigth" is a typo that makes searching for height handling unreliable. The CalculateTextBlock signature is the worst part, because callers see it: "InHorizMin" and "InHorizMax" start with a capital I, unlike every other in/out parameter there. "inVertertMin" is a garbled form that does not match its partner "inVertMax". I want the local to be "height" and the parameters to be inHorizMin, inHorizMax, inVertMin and inVertMax, matching the in/out prefix style of inMessage, inTextBlock and outWidth.

Both window methods repeat the same monitor-count branch to get width and height. That suggests pulling it into a shared helper. I'm not doing that now. I want this change to be a pure rename that anyone can review at a glance and trust not to alter behaviour. Merging the duplicated screen lookup can be its own change, where someone can check it on its own terms.

The renamed locals are private to each method, so they carry no risk. The parameter renames are different. In C#, parameter names belong to the call surface whenever a caller uses named arguments. Any call like CalculateTextBlock(..., InHorizMin: x) would stop compiling. I still need to search the project for named-argument calls and any reflection on those names before settling this. A positional call is unaffected.

I'm leaving every comparison as it is. The early return stays strict less-than on both axes. The shrink checks stay strict greater-than. The edge pull-back still runs before the clamp to 0, so a target wider than the screen still ends at Left 0. The validation order and both error strings stay word for word. The out values are still zeroed whenever false is returned.

Since nothing should change in behaviour, tests should pin down the current results so the rename can be checked against them. For the pull-back method: a window past the right or bottom edge is moved back, and a window wider or taller than the screen lands at 0. For the shrink method: a window that fits but sits off screen is left alone, and an oversized one is shrunk and moved to 0. For CalculateTextBlock: negative limits and inverted limits return false with the exact messages and zero outputs. Text wider than the maximum wraps at that maximum, as the comment's example of 1200 wrapping at 780 describes.